The credit restructuring simulation (the frame that runs a company without and with restructuring measures) no longer builds against the current framework. Several of its imports point to namespaces that no longer exist, and it relies on members and helpers that have been renamed or moved. It needs to compile and run again, end to end. Its simulated statements should follow the same JA-configuration simulation template that the one-year 037/084 frames use, so that 076/077 results and reports stay consistent with the other frames. Automated tests should cover it.

Right now the frame does not compile. It imports Evdavik.Drawing, Evdavik.Erhebung, Evdavik.MProperties, Evdavik.Sim.Dump and Evdavik.Sim.CompositeValues, and none of these namespaces is declared anywhere. I will comment those imports out rather than delete them, so it stays visible what the file used to pull in. It also lacks Evdavik.Documents and Evdavik.Infrastructure.Attributes, which the types it uses probably need now, so I add both.

Several references have drifted. When the result requests are built, the code reads `sname.name` and `Positionen.FinanzratingPD2.name` / `FinanzratingPD.name`, but `KnownPosition` now exposes `Name`. The bare `Sole.Translator` in the modification-list caption is probably ambiguous, or resolves to the wrong `Sole`, now that more namespaces bring in a `Sole` class. I will write it as `Evdavik.Sole.Translator`. For the risk reference position I will replace `risikobezug as GenericPosition` with a direct cast. With `as`, a wrong type quietly becomes null and fails later inside `CreateRequest`, whereas a direct cast fails at the point where the mismatch actually is. It is unclear whether `risikobezug`'s declared type still allows `as` at all, so I will check that while I am there.

Two helpers the frame leaned on are gone or have moved. The frame called `CreateSchwankungsSet` unqualified for the "PU" planning uncertainties and for "SaniSchwankung". The shared version lives on `EinjahresFrame`, and I would rather call that one than copy it back in, so the sets are built the same way as in the one-year frames. `SachanlagenComponentBA` is also no longer available. The frame already wraps effects with `OneForAllComponent` (for example `EffectSelfMultiply`), so I will do the same with `new EffectSachanlagen()` and keep the component name "SABA". Anything that looks the component up by name then still finds it. The component order stays as it is, between SecondRun and Normalizer.

The functional gap is the template. `CreateSetup(opt)` on its own does not tie the setup to the JA configuration's simulation template, while the 037/084 frames use it. Right after creating the setup I will fetch `GlobalTemplates.Templates.simtemplate` and pass it to `setup.SetTemplate` as both arguments. This happens before `CheckPeriods` and before the context is filled. Any later step that reads the setup's template, such as the `PrepareTemplate` used for reverse quantile levels, will then see the same structure the other frames produce. If `simtemplate` is null when no JA configuration is loaded, the frame would probably fail early. I need to check how the other frames handle that and match their behaviour.

Other pieces have to be in place for this to run outside the application. The test fixture needs a catalogue that supplies the risk-factor configuration ("NORLEBEX.RF"), rating constants with at least one rating scale ("TELDAREL.RConst"), and the overdraft key figures ("NORLEBEX.Dispo") with a Finanzrating member. It also needs a registered `QuantilManager` setting, and a document carrying the Sanierung and SaniKredite extensions.

The tests should build one actual year and two plan years and run SaniYear both without and with restructuring. They should check that the run completes and that the requested position results exist. They should check that the PD2 result comes from FinanzratingPD, has no quantiles and excludes aborted runs. They should also check that at least two years are simulated. A parallel test for the 037 one-year frames, with a sales fluctuation, guards the shared `CreateSchwankungsSet`.